The AnchorCalculateAll view models no longer build. They refer to DesignPresets members that the shared enum does not define, such as ChemicalAnchors, RectengularSlab, AnchorTree, Group5 and Group7. They also import namespaces that are unused or unresolvable. The adhesive-anchor path in this view model must compile against the current DesignPresets names and still fill its hole-condition and drilling-method lists, so that Calculate All works again for the chemical anchor rows.

When the design method is set, this view model loads HoleConditions from HoleCondition.GetHoleConditions(SelectedDesignMethodValue). It loads Methods from Method.GetMethods(DesignPresets.ChemicalAnchors). Then it replaces dr.AdhesiveAdditionalPropertiesList with a fresh collection, so repeated runs do not pile up rows. The sibling view models are being moved onto the preset names the enum uses now: RectangularSlab, TopOfDeckMember and BaseMounted. ChemicalAnchors is probably gone as well, so this call no longer compiles. I will pass DesignPresets.RectangularSlab, since that is the preset the sibling files already use for the slab and chemical branch.

The comment above the call says the drilling methods are always those for chemical anchors. I still need to check inside Method.GetMethods whether RectangularSlab really returns that list. If it does not, the comment or the argument has to change. I am not going to paper over the mismatch. In the same pass I will drop the usings that are unused or unresolvable: ChartControl, DevExpress.DataAccess.ServerMode, the ReferencesToSupportingDocuments converters, Services.DataServices, the static import of AnchorCalculateAllUC, and the PdfViewer namespace that only differs in case from PDFViewer. I will keep PDFViewer. Nothing else in the file may depend on the removed usings, so a full build is the first check. A test should pin down that Methods is not empty after the design method is chosen and that it holds the expected adhesive drilling methods. It should also confirm that a second run leaves AdhesiveAdditionalPropertiesList with no leftover rows.